The FPAppendMesh, FPAppendGizmo and FPAppendMarker methods of ISimpleManipulator, and their Ex variants, need to stay reliably tied to the public Autodesk.Max point type. Inside the Autodesk.Max.Wrappers namespace, a bare IPoint3 can bind to a different type, and these six members also have a second definition in another part of the same partial class. The result is ambiguity or clashes at compile time, and parameters that may not match the IISimpleManipulator contract. Each method should have exactly one definition, and its position and color parameters should take Autodesk.Max.IPoint3, so that callers and the interface agree.

Today the hand-written part of ISimpleManipulator, inside namespace Autodesk.Max.Wrappers, declares FPAppendMesh, FPAppendGizmo, FPAppendMarker and the three Ex variants with bare IPoint3 parameters. C# resolves that name by walking outward from the innermost namespace. Any IPoint3 reachable from Autodesk.Max.Wrappers therefore wins over Autodesk.Max.IPoint3. If such a name exists there, now or later, these signatures silently stop matching IISimpleManipulator and fail to compile as implementations. The same loose naming shows up in MeshNormalSpec (GetNormal, SetNormal, Translate), in EdgeClusterList.GetNormalsCenters and in TabIPoint3, which implements ITab<IPoint3>.

The second problem is duplication. Another partial-class file declares the same six FPAppend* members with fully qualified global::Autodesk.Max.IPoint3 parameters and routes them through NativeMethods. EdgeClusterList.GetNormalsCenters has the same kind of twin in its generated file. Once both copies name the same type they are duplicate definitions, so one copy of each has to go.

I am keeping the hand-written copies and dropping the generated ones. The hand-written FPAppendMesh and FPAppendMeshEx turn a null IMesh into a null native pointer explicitly; the generated versions just call Mesh.__ConvertToUnmanaged, and I'd have to check how that handles null. The hand-written GetNormalsCenters also documents that norm and ctr must be backed by TabIPoint3. For the type name I'm writing Max.IPoint3 rather than the full global:: form. From inside Autodesk.Max.Wrappers, Max resolves to Autodesk.Max through the enclosing namespace, which keeps the signatures short and matches the style I'm applying in MeshNormalSpec and TabIPoint3. A using alias was the other option, but it would have to be repeated in each file and is easy to lose.

The method bodies don't change. Point3.__ConvertToUnmanaged still converts each position and color argument just before the call to Module1.biap, biao, bian, bial, biak or biaj. FPAppendGizmo and FPAppendGizmoEx still convert the gizmo through FPInterface.__ConvertToUnmanaged without a separate null check. applyUIScaling is still marshalled as U1. Only the declared parameter types become explicit, so argument order and native entry points stay as they are.

Beyond this file, every signature that uses the point type in these wrappers has to be qualified the same way. That covers MeshNormalSpec, EdgeClusterList.GetNormalsCenters, and TabIPoint3's interface list, Assign and indexer, because a type implementing ITab<IPoint3> must name the same IPoint3 that callers see. The generated ISimpleManipulator and EdgeClusterList files lose their duplicates. I should confirm that FPAppendMarkerEx is removed from the generated part along with the others, and search for any other bare IPoint3 inside Autodesk.Max.Wrappers that could pick up the wrong type. A small list enumerator helper is also coming in with this work and should be checked to build alongside it.

A test should use reflection to check that each of the six FPAppend* methods on ISimpleManipulator has exactly one declaration. Every point-typed parameter on it should be typeof(Autodesk.Max.IPoint3), and each method should map to the matching IISimpleManipulator member. The same parameter-type check should cover MeshNormalSpec.GetNormal, SetNormal and Translate. TabIPoint3 should be assignable to ITab<Autodesk.Max.IPoint3>. A behavioural check worth adding is that FPAppendMesh with a null mesh still passes a null pointer to native code rather than throwing in managed code.